The commissioning document crashes when the workspace is refreshed, or when a category button is clicked, while no tab is selected. It throws an index error instead of just skipping the table refresh. The IR33, MPXPro and PJEZ commissioning documents should all tolerate having no selected tab.

In the IR33 commissioning document, UpdateWorkspace calls SetAccessLevel, possibly InitCategories, and then always calls usrVarLists[tabPages.SelectedIndex].FillTable(). The category button handler does the same after it changes plugin.VarManager.CurrentFilter.Category. When the tab control has no selected page, SelectedIndex is -1, so indexing usrVarLists throws. That can probably happen while tabs are still being built or after they are cleared.

I'll guard both call sites with SelectedIndex >= 0 and skip FillTable when nothing is selected. Choosing tab 0 as a fallback would guess at state the user never picked, and whichever tab gets selected later will probably fill its own table. The filter category is still stored either way. The MPXPro and PJEZ documents have the same unguarded line in their UpdateWorkspace, so they get the same check. A test should call UpdateWorkspace and the category handler with no selected tab and expect no exception, and check that a selected tab still has its table filled.